Images served with a .jpg or .svg extension currently get the content type "image/jpg" or "image/svg", which are not registered MIME types. Browsers and clients may mishandle these, especially SVG. They should be sent as "image/jpeg" and "image/svg+xml" instead.

GetImageMimeType takes the extension of the first path, trims the dot and formats it as "image/{ext}". That works for png and gif, where the extension matches the subtype. It breaks for jpg, giving "image/jpg" instead of the standard "image/jpeg", and for svg, giving "image/svg" instead of "image/svg+xml". I plan to map those two extensions before formatting and leave every other extension unchanged. That keeps the existing behaviour for png and similar types. A full lookup table would be more than this needs. I'll also correct the comment at the call site so it states the real mapping.

The comparison stays case-sensitive, so "a.JPG" still falls through to "image/JPG". That probably deserves a look later, but it is outside this fix. Tests should pin "a.png" → "image/png", "a.jpg" → "image/jpeg" and "a.svg" → "image/svg+xml", and keep the exception when no path is given.